After the player dies, the run keeps going in the background. The score keeps climbing and collisions with obstacles still fire. The score shown at game over should stay fixed at the value reached when the run ended, and hits after that point should have no effect.

In the per-frame update of PlayerControl, m_score grows every frame by Time.deltaTime times 100, scaled by m_speedMultiplier, m_scoreMultiplier and m_scoreMultiplierPower. Nothing checks m_bGameOver, so the score keeps ticking after death. OnControllerColliderHit returns early only for fast run or flying (m_flyingTimeLeft > 0). Once the game is over, the character can still touch an "ObstacleHead" and run the rest of the hit handling again. I'll guard the score increment with m_bGameOver being false. I'll also add m_bGameOver to the early-return condition in the collider callback, next to the existing fast-run and flying checks.

I'm leaving the m_scoreUpdateTimeOut countdown alone. That keeps the display refresh running, so the label still settles on the frozen value. A test should end a run, advance several frames, and check that m_score is unchanged. It should also force a collision after game over and check that no hit handling runs.